The public registration and unregistration methods on the event hub take their handler method as a parameter named only "m". Callers who read signatures or IntelliSense, or who pass arguments by name, get no hint of what that argument is. The parameter should have a descriptive name, because this is public API that consumers see and use directly.

RegisterMessageHandler and UnregisterMessageHandler both accept a MethodInfo called "m". RegisterMessageHandler uses it in the duplicate check, which compares h.Method against it for the same receiver. It also uses it when building the new Handler entry. UnregisterMessageHandler uses it in the RemoveAll predicate. None of that logic is wrong. The single letter is just opaque in a public signature, so I am renaming it to "method" to match the Handler.Method field it fills. Behaviour stays exactly the same: the same-receiver-same-method registration is still skipped, and removal still matches on receiver reference and method equality.

In C# a parameter name is part of the source contract. Any call site that passes this argument by name as "m:" will stop compiling. I probably need to search the rest of the project, including generated registration code and any interfaces or wrappers that forward to these methods, and update those call sites and XML doc param tags to match. Existing tests should pass unchanged. A compile check over named-argument callers is the main thing to confirm.